Filters listed as direct children of the httpFilters section in filter.config are not reliably read: with the current setup the section probably fails to load or ignores the add elements. The filters should load in configuration order, so registration reports their subscribed events.

The section declares its filter collection through a static ConfigurationProperty built with a null name and IsDefaultCollection. The comment says the intent is that add elements sit directly under the section with no wrapping element. The framework's default-collection convention expects the empty string as the property name. A null name probably does not survive property lookup or name validation on every runtime. The tests start the registration tool through mono, so this matters there. If the lookup fails, the add elements are probably rejected as unrecognized or never land in the collection.

I will pass "" and fix the comment to match. The option flag, the type and the null default value stay the same. A test should write a filter.config with several add entries straight under httpFilters, load the domain, call Register, and check two things: the filters are created in the order they appear in the file, and the returned FilterEvent is the union of the events each one subscribes to.